Building more than one message hub in a process keeps adding the same AssemblyResolve handler to the app-wide event, so every failed assembly probe runs the lookup again for each hub ever built. The hub should hold that handler once, however many hubs are made. The data path, user name and password are also placed into the extended XML attributes as raw text, so a quote, ampersand or less-than sign in any of them produces XML the receiving module cannot read. Finally, the registry key read for the shared folder is opened and never closed.

Right now the hub constructor builds the message board from the catalog file and then adds ResolveAssembly to AppDomain.CurrentDomain.AssemblyResolve. The comment there says each construction adds another copy and that the copies give the same result. That is true, but the copies stay for the life of the process, and every failed probe runs the same shared-folder lookup once per hub. The enterprise interface has the same pattern in its constructor, so I am fixing both the same way.

The fix is to remove the handler just before adding it. Removing a handler that is not present does nothing, so the first hub works as before, and later hubs replace the copy rather than stacking another. I prefer this to a static "already hooked" flag because it needs no extra state and no locking. There is one thing I still have to check. The removal only matches an existing delegate if ResolveAssembly is static, or if it is bound to the same target. If it turns out to be an instance method on each hub, removing it matches nothing, since that hub has not added its own copy yet, and the copies still pile up. I need to confirm that before I trust the new comment.

In the method that builds the message definition, the DataConnection URL and the Security UID and Password attributes are put together by plain concatenation. I will pass each of these three values through System.Security.SecurityElement.Escape, which replaces the quote, ampersand, less-than, greater-than and apostrophe characters with their XML entities. If a value is null, Escape returns null, and concatenating null gives an empty string, so a missing value still comes out as an empty attribute, as it does today. The receiving side should unescape these values through a normal XML parser, but whoever reads ExtendedXml probably deserves a quick look. The comment above this code needs rewriting too, since it currently describes the unescaped behaviour.

GetCatalogPath opens the SOLVINOR_PATH key and never disposes it. Wrapping the read in a using block closes the key. A using block accepts a null key, so the existing null check and the RMTSMessagingException path stay as they are.

Tests should check three things. First, build two hubs, force a failed resolve, and confirm ResolveAssembly runs once. Second, confirm that a password containing a quote and an ampersand gives ExtendedXml that parses and returns the original value. Third, confirm that a missing registry value still throws the same exception.